The four routines in the SP30 class that add a software component to a hardware item (the 300 and 303 variants, each in a blocking and an _ASYNC form) name the type of their ByRef OggettoSoftware parameter as Oggetti.OggettoHardwareComponenteSoftware. That qualified name probably no longer matches how the project exposes the type, so the class may not build or may not agree with the other SP30 files. The four signatures should refer to the type the way the rest of the library does. Callers must still pass and get back the same object, and nothing else about these routines should change.

There are four Friend Subs: SPLanleRixConComponenteSoftwareAggiungi300 and 303, and SPBrariDexComponenteSoftwareAggiungi300_ASYNC and 303_ASYNC. All four take Server, DataBase, Organizzazione, Hardware and a ByRef OggettoSoftware. According to their comments, they differ only in two ways. The 300 forms use a fixed list for their error messages and the 303 forms use FunzioniComuni30.StringaDescrizioneErrore30. The _ASYNC forms give up once AsyncQueryTimeOut is passed. In every one of them the parameter type is written with the Oggetti prefix. The comments say the results go into ErroreFunzione, NumeroErrore and StringaErrore.

The library is being reorganised. New partial files of SP30 and SP35 are being added, along with a shared Friend module for common values. I expect OggettoHardwareComponenteSoftware can now be reached by its simple name, through the root namespace or a project-level import. If so, the Oggetti prefix is at best out of step with the other code, and at worst it names a namespace that does not resolve. I still need to check where the type is declared now.

I could add an Imports alias called Oggetti, or wrap the type back in a namespace of that name. Either one would bring back a layer that the rest of the code appears to be dropping. Writing the simple type name in the four signatures is the smallest fix, and it keeps these routines consistent with their neighbours. The parameters stay in the same order and OggettoSoftware stays ByRef, so callers keep passing the same variable and still see the changes the routines make to it. I am not touching the bodies: the connection, command, timeout and message logic stay exactly as they are.

There is one edge case. If two types named OggettoHardwareComponenteSoftware are visible where this file is compiled, the simple name becomes ambiguous or resolves to the wrong one. I need to confirm there is exactly one. I also need to look at the callers, and at any other SP30 partial files, that still use Oggetti.OggettoHardwareComponenteSoftware. They may need the same adjustment, or the Oggetti name may have to remain valid for them.

The first check is that the project builds cleanly with all four signatures. After that, each of the four routines should be called against a test database with a component object, and the results should match the current behaviour. The object passed ByRef must come back updated. ErroreFunzione, NumeroErrore and StringaErrore must carry the same values for success and for each error code. For the 300 forms the text should come from the fixed list, and for the 303 forms from StringaDescrizioneErrore30. The _ASYNC forms should still give up after AsyncQueryTimeOut.